When the app records the stock movement for a closed production order, the ERP expects the TMOV row to look like one it created itself. It should carry a number that follows the other movements of the same type in the company, the time it was issued and the creating user. Today the test for this movement ("serrada") checks only the TMOV, TITMMOV, TITMLOTEPRD and KMOVESTOQUE row counts. Nothing confirms these header fields, and they need to be right so the movement reads correctly in the ERP.

The existing test closes an order, takes the resulting idmov and checks the rows around it. It expects five items in TITMMOV, five in TITMLOTEPRD and five KMOVESTOQUE entries of type 'E' with negative quantity for that order. It never looks at the header itself. The code that inserts TMOV probably needs to fill HORARIOEMISSAO and USUARIOCRIACAO and to derive NUMEROMOV from the existing movements of type '1.1.01' for company 1. That code still needs a look to confirm how it does this.

I am extending the same test rather than writing a new one, because the setup already produces the movement. The test should pin down three things. USUARIOCRIACAO is "mestre", which is probably the test login. HORARIOEMISSAO is not null. No other TMOV with the same CODCOLIGADA and CODTMV has a NUMEROMOV, cast to int, that is equal to or greater than this one. Comparing against every other movement of that type, instead of a fixed value, keeps the test valid whatever data the database already holds. Casting to int avoids text ordering of the numbers. It does assume every existing NUMEROMOV of that type is numeric.